Several scripts across the employee, effects, friends, booster, error and highscores modules carry stale or unused using directives. Navigation messages such as Navigate are also still referenced through an old window-messages location. Clean up the imports so each file pulls in only what it uses and resolves shared message types from the core messages namespace. This keeps the build tidy and avoids ambiguous references.

This employee script imports GalsaNia.Core.Game.Front, GalsaNia.Core.Game.Object, the Menu.Pois module and GalsaNia.Quatatia.Money. As far as I can tell the class body uses nothing from them, so I'll drop them. Elsewhere, the highscores window publishes Windows.Messages.Navigate by qualified name. The message types it relies on now probably live in GalsaNia.Core.Messages, so this file and the production and effects scripts need that namespace imported. Otherwise they won't resolve once the old references go away.

I'm doing this by adjusting imports file by file rather than adding global aliases or keeping the old namespaces around as shims, because the code is still split across many modules. The risky part is removing an import that a type still needs, especially an extension method or a name that only exists in one of the dropped namespaces. Each touched file has to compile. I also need to check that adding GalsaNia.Core.Messages next to the Windows module import doesn't make Navigate or NavigateAction ambiguous. A clean build with no new errors or warnings is the main thing to confirm.